When a store transfer lists the same product more than once, the per-line adjusted quantity (and so the actually-received figure) can come out wrong for the later lines. Each line should take exactly one unused adjustment line for its product, in order, and only that one should be used up.

Right now, for each detail line I take at most one matching adjustment line with Where/Take(1).ToList(). Then I call RemoveAll(matched.Contains) and sum the result. RemoveAll with Contains removes every element that compares equal to the match, not just that one entry. If the adjustment detail type compares by value, probably true when two lines carry the same product and quantity, both get dropped at once. The second transfer line for that product then finds nothing and shows 0 adjusted, and ActuallyReceived comes out wrong. Summing over a list of at most one item also hides what the code means.

I'll switch to FirstOrDefault and List.Remove, which removes only the first occurrence. The quantity becomes matched?.QtyOnHandAdjustment ?? 0, so a line with no adjustment line left still gets 0. Remove(null) just returns false, so that case is harmless. A test should post a product twice with identical adjustment lines and check that each transfer line gets its own adjustment. It should also check that a line with no match reports 0.